Several effect visuals borrow named constants only because their numbers happen to match. In the reap wisp, the wisp size reuses the slash duration, and the tail quad size and slash highlight blend reuse a `Lift` value. Retuning a timing or lift would then silently resize or recolor unrelated parts of the effect. Each of these spots should hold its own value, so every constant keeps one meaning and what players see today does not change.

In `NoxReapVisual`, `WispSize` returns 0.2 when doubled and `SlashSeconds` otherwise. That is a length of time standing in for a size. The doc comment says the slash sweep takes 0.12, so `SlashSeconds` is probably 0.12 and the wisp is 0.12 units today. Likewise `Lift` is added to 0.6·w for the tail quad's half extents, and to the glow term in the slash pair's white blend. Neither of those is conceptually a "lift". So the coupling is accidental, and any later tweak to slash timing would shrink or grow the wisp.

The fix is to write the literal each spot actually means: 0.12 for the undoubled wisp size, and 0.25 in both the tail quad and the slash blend. I'm assuming 0.25 is `Lift`'s current value, which I need to confirm before committing so the visuals stay identical. I'm not inventing new constants such as `WispBaseSize`. These numbers are single-use tuning values, and a new name would just invite the same cross-borrowing again. The same pattern is being untangled in the other effect and UI files, where durations and sizes were standing in for alphas, radii and text sizes.

After this, `SlashSeconds` and `Lift` should only appear where their meaning fits. I still need to check whether `Lift` has any real use left; if it has none, it may be dead. A test should pin `WispSize` at 0.12 when not doubled and 0.2 when doubled. Ideally it would also show that changing `SlashSeconds` no longer moves the wisp size.